In the form editors (the 송장 양식 추가 editors for 로젠 and 롯데, and the 주문 엑셀 양식 추가 editor), the item list only ever gets the left half of the window. When a form has no Excel column layout, as with a label form, the right half stays as an empty panel. The item list should use the full width when there is no column list beside it, and keep the side-by-side split when there is one.

Today the dialog builds a local SplitContainer with fieldGrid in Panel1 and layoutGrid in Panel2, with SplitterDistance at 380. When the loaded form has no layout table, the load code only sets layoutGrid.Visible to false. The panel stays, so fieldGrid keeps its left half and an empty area sits beside it. The right fix is to collapse Panel2 when layout is null. SplitContainer then gives Panel1 the whole client area, and the grid docked in it fills the width. Hiding the grid alone cannot do that.

To set Panel2Collapsed from the load code, the split has to be a field instead of a local in InitializeComponent. I also give it a Width of 760 when I create it. The SplitterDistance of 380 is set in the same initializer, before docking sizes the control. A newly made SplitContainer is probably too narrow at that point for 380 to be honoured as intended, so the explicit width lets the split land where it should. When a layout does exist, the behaviour stays the same: Panel2 remains shown and layoutGrid gets its DataSource.

The test should find the SplitContainer's Panel1 grid in each editor. It should check that the grid is 380 wide for the Excel order form and 760 wide for the label forms.